The lookup properties in the DbEntity code hold a query result in a throwaway local just so they can return it on the next line. It is noise that makes these simple properties harder to read. The getters should be tidied so each returns its lookup directly, with behaviour unchanged.

Today the merchant getter queries DbContext.Instance.Merchant for the first row whose MID equals MerchantID. The credit card getter queries DbContext.Instance.CreditCard for the first row whose CardNo equals CreditCardNO. Each stores the FirstOrDefault result in a local named tmp and then returns it. The local adds nothing. There is no null check or caching in between, so the query still runs on every access and still yields null when nothing matches, as the existing comments say. Returning the expression directly keeps exactly that behaviour.

I'm doing the same cleanup in the plan generation and the generic table code, so the style stays consistent. I'm not adding caching or changing the Where/FirstOrDefault form, because that would change behaviour. No callers need updating. A test should pin down that a missing MerchantID or card number still gives null and that a match returns the same row as before.